Moving the pointer to the edge or corner of the screen does not pan the camera; nothing happens at all. The vertical edges are also named backwards: the bottom of the screen is reported as "up" and the top as "down", including at the corners. The camera should scroll toward whichever edge or corner the pointer sits at, at a steady rate that does not depend on frame rate, and the rate should be adjustable per camera in the Inspector. Edge scrolling is basic navigation for the game.

Today `camera_movement` checks the mouse against the screen bounds every update. It treats x ≤ 0, x ≥ `Screen.width`, y ≤ 0 and y ≥ `Screen.height` as edges, tests the corners first, then lets left and right take priority over the vertical edges. It passes a direction string to `move`, but every branch of `move` returns without doing anything. The naming is also inverted. Unity's `Input.mousePosition` has y = 0 at the bottom of the screen, yet y ≤ 0 is labelled "up", "up_left" and "up_right", and the top edge is labelled "down". So even once `move` does something, the camera would scroll away from the pointer vertically. I swap the up and down labels for the four corners and the two vertical edges, and leave the horizontal logic and the priority order as they are.

For `move`, I add a public `speed` field (defaulting to 5) so it can be tuned in the Inspector. Each call computes a step of `speed * Time.deltaTime`, which keeps the pan rate per second independent of frame rate. It then translates the transform by that step on x, y, or both for the corners. `transform.Translate` works in the camera's own space by default, so on a rotated camera the pan follows the camera's local axes; that probably needs a look against how the scene's camera is set up. Unknown strings still fall through and do nothing, as the doc comment says.

The existing test subclasses the component to capture the direction name, and it pins the old, inverted names. I replace it with one that uses the real component. It should set the pointer position, run one simulated second, and check the accumulated position. Useful cases are the left edge, the bottom edge (which must now move down), the top-right corner (which moves up and right diagonally), and the centre (which must not move at all).